The tariff endpoint still uses its own tariff, quota-state and status enums rather than the shared payment contract types. Other code now works from the consolidated payment enums, so the controller falls out of step with them. The first-visit starting tariff, the new quota's visibility and the reported active/inactive status should all come from the shared payment contracts, so every part of the server agrees on these values.

When a customer has no tenant tariff, the controller looks up the starting tariff with `TariffType.Start` and creates a quota marked `TenantQuotaState.Active`. Later it reports the tariff status as `UserTariffStatus.Active` or `Inactive`, depending on whether `Stamp` is after `DateTime.UtcNow`. The payment enums are being merged into `PaymentTariffType` in `Contracts.Payments.Entities`, which now has a starting value. So the lookup should filter on `PaymentTariffType.Start`. The quota should be marked with the repository-contract state's `Visible` member, and the status should use `Enabled` and `Disabled`. I'm keeping the logic the same and only changing which members it points at: the null check on `tenantTariff`, the `Stamp` comparison, and the quota sizing from `count` and `DiskSpace`.

`TenantQuotaState` probably exists under more than one imported namespace. A using alias to `Storage.Server.Contracts.Payments.Repositories.TenantQuotaState` settles it in one place, which is cleaner than fully qualifying every use. I still need to check that no other reference in this file relies on the other `TenantQuotaState`. I also need to check that callers of `PaymentTariffType`, such as the licence check that compares against `None`, use the new namespace. A test should confirm three things: a customer with no quota gets the start tariff with a visible quota, a future `Stamp` reports `Enabled`, and a past one reports `Disabled`.